The CSV reader's option to skip blank lines is dead weight: nothing relies on it, yet the reader keeps carrying the setting, and its row-reading loop is more complex than it needs to be. Remove the skip-blank-lines choice so that a blank line always comes back as a row with no columns. Reading behaviour for non-empty lines must not change.

Right now CsvFileReader stores the EmptyLineBehavior passed to its constructor. ReadRow then loops over ReadLine, and while the line is empty and the behaviour is Ignore it keeps reading. It returns false at end of stream. Keep already produces a cleared column list and true for an empty line. With Ignore gone, only Keep is left. ReadRow can read a single line, return false on null, and return true with no columns when the line is empty. The stored field becomes unused, so I drop it.

I keep the constructor parameter and the one-value enum rather than deleting them. That way existing callers that pass EmptyLineBehavior.Keep still compile, even though the value is now ignored. Any callers that pass Ignore probably exist elsewhere and need to switch to Keep. I'll search for them. A test should confirm three things: a blank line between data rows gives a row with zero columns and true, end of file still gives false, and normal rows parse as before.